The loop that adds binding overlays to the map is harder to read than it should be. It converts each overlay to a type it is probably already typed as, carries a second name for the same object, uses a variable with an unclear "2" suffix, and casts the added map object before tracking it. I want this block simplified so the flow is obvious, with the same overlays drawn, tagged and tracked for clearing as today.

For each non-null item in OverlaySource, the current code does an `as IBindingMapOverlay` conversion into `ibindingOverlay` and passes that to AddBindingMapOverlay. If that returns a Java object, it passes it to AddOverlay and stores the result as `overlayObject2`. It adds that result to `_overlayList` with an explicit `(Java.Lang.Object)` cast, so ClearOverlays can remove it on the next source change. Then it sets a Tag holding an AnnotationTag on whichever shape comes back: Circle, Polygon, Polyline or GroundOverlay. The `as` conversion probably has no effect, since OverlaySource items most likely are IBindingMapOverlay already. The cast is probably redundant with whatever AddOverlay returns. The "2" suffix suggests an earlier variable that no longer exists.

I'll pass `overlay` straight to AddBindingMapOverlay and into each AnnotationTag, rename the result to `overlayObject`, and drop the cast when adding to `_overlayList`. Both removals rest on the types lining up, so I need to check two things. First, that OverlaySource's element type really is IBindingMapOverlay or converts to it implicitly. Second, that AddOverlay's return type fits `_overlayList` without a cast. If either fails to compile, the simplification isn't valid as stated. If the element type were broader, the old `as` could yield null for a non-matching item; I should confirm that can't happen.

Behaviour should not change. A test should confirm that each added shape's Tag references the same overlay instance from the source. It should also confirm that every added object lands in `_overlayList`, so a later source change clears them all.